The event list view does not build under WPF: its mouse-leave and lost-focus handlers ask for the focused element in a way WPF does not support. The edit state should still close only once both keyboard focus and the mouse have left the layout root.

Right now both handlers call FocusManager.GetFocusedElement() with no argument. They cast the result to FrameworkElement and check it with IsChildOf against LayoutRoot. The mouse-leave handler also sets inside to false before the check. In WPF, GetFocusedElement needs a focus scope argument, so the call with no argument does not compile. I could pass a scope, such as the window or LayoutRoot. But that returns logical focus inside the scope, which can stay set after keyboard focus has moved elsewhere. That would keep the view in edit state by mistake. Keyboard.FocusedElement gives the element that really holds keyboard focus, which is what the handlers are asking about.

The cast to FrameworkElement gives null when nothing has focus. It also gives null when the focused element is not a FrameworkElement. IsChildOf probably treats null as "not inside", which leads to GotoViewState. That matches what the handlers do today. I still need to check how IsChildOf handles focus inside a popup or a separate visual tree.

A test should check two things. Moving the mouse out while a text box under LayoutRoot has focus keeps the edit open. Losing focus while the mouse is outside returns the view to its view state.